The notification view's timer code is hard to follow. Its tick handlers have leftover designer-style names (timer1_Tick, tmr_Tick) that don't say which timer each belongs to. The hide interval is written as a pointless multiplication. Clean the names and the constant up so the code reads clearly, with no change in behaviour.

The view has two timers. hideStatusTimer clears lbNotification after 10,000 ms and then stops itself, so the hide happens once until the next notification restarts it. timer ticks every 1,000 ms and writes the current time as HH:mm into lbTime. Their handlers are named timer1_Tick and tmr_Tick. Neither name maps to the field it serves, and someone reading the Tick subscription has to look up which is which. The interval is written as 1 * 10_000, where the factor of 1 adds nothing next to the comment saying ten seconds.

I'll rename the handlers after their fields, to hideStatusTimer_Tick and timer_Tick, and update both += subscriptions in the same pass. I'll also write the interval as plain 10_000. I'm leaving the field named timer alone for now, since renaming it could reach into other parts of the class. Both handlers are private, so probably nothing outside refers to them, but a designer file could still wire one by name and needs a check. Behaviour should stay the same: the label clears once after ten seconds and the clock updates every second.